Saving and reloading a SPREAD session does not bring back everything about the spreader objects. Their qualification limits (PF_Qual_Low, PF_Qual_High) and stability are written to the session file but come back blank after Load. The gradient is not saved at all. The heat transfer coefficient units of the interface objects are also lost on reload. Anyone who saves a session and reopens it silently loses these values and has to re-enter them. Every spreader and interface property the session carries should survive a save and load unchanged.

The writer already emits "PF_Qual_Low:", "PF_Qual_High:" and "Stability:" lines for each spreader, but it writes nothing for Gradient. On the reading side, the spreader Select Case only handles fields such as OpHigh, SurvHigh, Length and Width. It has no case for the qualification limits, stability or gradient, so those lines are dropped. When a new spreader entry starts, the reader appends Nothing to PF_Qual_Low and PF_Qual_High, but not to Stability or Gradient. Those two lists therefore end up shorter than the others, and indexing them by SurvLow.Count - 1 would go out of range or land on the wrong entry. The interface reader has the same kind of gap: it handles ThicknessUnits and MassUnits but never reads HeatTransferCoefficientUnits.

The fix follows the existing pattern rather than adding a separate keyed lookup. The writer emits a "Gradient:" line next to Stability. When a new spreader starts, the reader appends a placeholder to Stability and Gradient along with the other lists. It also gains cases that convert the field with CSng and store it at SurvLow.Count - 1, as Length and Width already do. Adding the placeholders matters as much as adding the cases: without them the new cases would index past the end. The interface reader gets a case that assigns HeatTransferCoefficientUnits directly, the same way ThicknessUnits is assigned.

Older session files have no Gradient line. The placeholder keeps Gradient at Nothing, which is what those sessions effectively had before. I should check that whatever writes the interface objects actually emits a HeatTransferCoefficientUnits line. Otherwise the new read case never fires.

A test should cover a session with at least two spreaders holding distinct values for PF_Qual_Low, PF_Qual_High, Stability and Gradient, plus an interface with non-default heat transfer coefficient units. It should save the session, load it into a fresh window through the Save and Load button paths, and check that every value comes back on the right object.